In the static constructor of NtcpHost, the local variable named pathProcess_x86 holds the x64 folder path when the process is 64-bit, so its name is misleading. The x64 branch also has a stray double semicolon. Please rename the variable to reflect that it holds either architecture's folder and tidy up the stray semicolon. The PATH-extension behaviour must stay the same.

The static constructor of NtcpHost reads PATH, treating a null value as empty. It picks a subfolder of the application base directory: "x86" when IntPtr.Size is 4, "x64" when it is 8. If that folder is non-empty and not already found in PATH by IndexOf, it appends it with a ";" separator. The local is called pathProcess_x86 even in the 64-bit branch, which invites someone to "fix" the x64 assignment as if it were a bug. The 64-bit line also ends with a stray empty statement.

I'm choosing a neutral name, pathProcessFolder, over splitting into two variables. A single value flows into one check and one append, so two names would only duplicate logic. Logic, comparisons and the separator stay untouched. The variable is local, so no other references should need updating, though a quick search is cheap. No behavioural test is needed, since output is unchanged. If one exists, it should still pin that the arch folder is appended once and not duplicated on repeat.